The local variable in the WMI datetime-to-RFC3339 conversion is called `item`, but it holds the two halves of a split string, not a single item. This misleads readers of the parsing logic. Rename it to describe what it holds, without changing behaviour.

The converter casts the value to a string and splits it on '.'. The first half, "yyyyMMddHHmmss", goes to DateTime.ParseExact. The second half supplies six digits of microseconds and a signed minute offset. The variable holding the split result is named `item`, so `item[0]` and `item[1]` read as if they were parts of one item rather than the date-time part and the fraction-plus-offset part. I'll rename it to `parts` at every use: the two substring slices that feed `subsecond` and `timeZoneOffset`, and the ParseExact call. I'll leave the rest alone, including the tick arithmetic (`subsecond * 10`), the TimeSpan.FromMinutes offset and the call to RallaVia.Format.RFC3339.

This is a pure rename inside one method, and the variable is local, so nothing outside needs to change. Any existing test that feeds a string like "20240101120000.123456+060" should still produce the same RFC3339 output. That shows behaviour is unchanged.